Several test classes each keep their own copy of the helper that captures what the game writes to the console, and of the comic-script builder. Other tests borrow these through unrelated classes such as OptionTest. Keep one shared copy of each so fixes happen in one place.

Right now OptionTest, StoryTest, SelectTest, RaceTest and InspectorTest each define an identical Logged helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. Tests in MusicTest, KeyConfigTest and ScanTest call OptionTest.Logged, MuseumTest calls SelectTest.Logged, and StaffRollTest calls StoryTest.Logged, so these tests depend on other fixtures for this helper as well as for steps such as ToOptions, ToMenu and ToStory. RaceTest and SelectTest also each carry the same Script builder, which writes the DEND_COMICSCRIPT header and then the command codes.

I will move both helpers onto the shared Game test helper as Game.Logged and Game.Script, and delete the copies. Every caller here has to change, including MusicTest's two calls, and the unshown files probably need the same rename. The body stays as it is, so the finally still puts Console.Out back if the action throws. The existing asserts on the logged text, such as the one that looks for no "Exception:" lines at boot, already check that the shared helper behaves as the copies did.